The enum that selects how an item is matched in Nexo (by symbol, name or barcode) is misspelled as `ERozpozaj_TowaryWg`. "Rozpozaj" is not a word; it should read `ERozpoznaj_TowaryWg` ("recognise by"). The typo sits in a public type used by the item-lookup methods, the order import that finds the shipping service by name, the photo lookup and the tests. It looks sloppy and is hard to search for. Please correct the spelling everywhere it is used, including the test reference to the misspelled exceptions holder. Lookup behaviour must stay exactly the same.

Today `TowaryHelper` has three lookup methods that take the misspelled enum as their mode parameter: `CzyIstnieje` for a raw string value, `CzyIstniejeAsor` for a `LinkerProductBase`, and `CzyIstniejeModel` for models. Each defaults to `Symbol` and switches on `Symbol`, `Nazwa` and, where supported, `KodKreskowy`. Each returns the matching Id or -1. The spelling is the only problem. Nothing about which field is compared or how changes.

I'm renaming the type itself rather than adding a correctly spelled copy next to the old one. C# has no enum aliases. A second enum would need parallel overloads or conversions on every lookup method, and calls that use the default argument would become ambiguous. Marking the old name obsolete and keeping it alive would leave two names for the same concept in a small API. Every known caller is inside this solution: the helper methods, the photo code that calls `CzyIstnieje(preModel.Symbol, ...)`, the order import in `eLinker.Zamowienia` that looks up the transport service by name, and the tests. So a clean rename is cheaper and leaves no trace of the typo.

The members stay the same: `Symbol`, `Nazwa` and `KodKreskowy` keep their names and therefore their order and underlying values. Because the values are unchanged, anything that stores the mode as an integer keeps working. If the mode is persisted or configured by its type name somewhere, such as in settings or reflection-based mapping, the rename could break that. I still need to search for string references to the old name before I finish. Callers outside this solution built against the old type will not compile or bind. That is acceptable for an internal helper, but it is worth a line in the release notes if the assembly is shipped on its own.

I'm deliberately not touching the lookup logic in this pass, even though the comments record inconsistencies. `CzyIstnieje` compares names case-sensitively and does not skip the recycle bin, while its barcode branch does skip it. `CzyIstniejeAsor` falls back to inactive items with a case-sensitive symbol comparison. `CzyIstniejeModel` matches names case-sensitively in both passes. Mixing behaviour changes into a spelling fix would make the change harder to review, so those belong in a separate piece of work.

Beyond the three method signatures and their `case` labels, the change reaches the enum declaration, the call in the photo code, the qualified reference `QuabeLia.ERozpoznaj_TowaryWg.Nazwa` in the order import, and the test assertions. The tests also refer to the exceptions holder by a misspelled name, `Excpetions.BrakTowaru`. That gets the same treatment so it reads `Exceptions`. A full solution build plus a text search for both old spellings should confirm nothing is left behind.

The existing tests already pin down the behaviour that matters, and they should pass unchanged apart from the new names. They cover lookup by symbol with the default mode, by name and by barcode. They also check the -1 result for an unknown symbol, finding a service by name after `DodajUsluge`, lookups still working after `Aktualizuj` changes the name or barcode, and `PobierzStanSumaryczny` throwing the exact `BrakTowaru` instance for a missing item. Since this is a pure rename, green tests are the main evidence I need. I don't plan new tests unless the search turns up a string-based use of the enum name.